The game is moving to the newer XNA framework, where `GameTime.TotalRealTime` no longer exists, so the challenge-complete banner code no longer builds. The banner should still show each queued challenge for five seconds, one at a time, with its chime.

Right now the banner timing uses `gameTime.TotalRealTime` in three places. It stamps `challengeCompleteTime` when a challenge is dequeued. It checks that more than `challengeCompleteWaitTime` has passed before taking the next one from `completedChallenges`. It draws while less than that has passed. The other screens already rely on the same property for button timeouts and countdowns, and they need the same move. `SpriteBlendMode` also has to give way to `BlendState` there. The replacement the framework leaves is `TotalGameTime`, and the cleanest fix is to switch every read and every stored stamp together. A stamp taken from one clock and compared against the other would give nonsense intervals.

Game time can fall behind wall time when a fixed-step game runs slowly. So the comment saying real time keeps a slowed game from stretching the banner no longer holds. It needs a look. A test should pin down three things: the chime plays once per dequeued challenge, the banner stays up for five seconds of game time, and a second queued challenge waits until the first one's window has passed.